Error logging in the AF100X device code, the serial connection panel, the event-log filter, the event-log decoder and the struct/DFU helpers all call `_SYSTEM_LOG` through a bare `Utils` name. That name no longer reliably means the common library's `Utils`, so these catch blocks risk failing to compile or binding to the wrong type. Every one of these calls should clearly reach the FenvoniaCommon system log, with the message text unchanged, so that failures in connect, disconnect, cancel, data-receive, decode and DFU paths stay visible. Unused imports that make the name clash worse should go.

Every catch block here logs with `Utils._SYSTEM_LOG.F_ERROR(...)` and a tag such as "AF100X/Connect: " or "SubConnSerial/DecodeResponse: " followed by the exception message. The size-mismatch check in the struct helper logs the same way before it returns null. The bare `Utils` is resolved from the enclosing namespaces (`ZenvoTix.Devices`, `ZenvoTix.Panels`, `ZenvoTix`) and from the using directives. So any other type or namespace named `Utils` that is reachable from those scopes, probably one brought in by the other files in this change or by an imported namespace, can shadow the common library's `Utils` or make the name ambiguous. I still need to confirm exactly which symbol causes the clash.

I could add a using alias or rename whatever now clashes. Fully qualifying each call as `FenvoniaCommon.Utils._SYSTEM_LOG` is simpler: it is local, keeps working whatever else later adds a `Utils`, and leaves the other code alone. While doing that, I am also dropping `using FenvoniaCommon.Gui;` from the AF100X file and `using FenvoniaCommon.Fenvonia.gTime;` from the event-log decoder. They appear unused, and they are possible sources of the extra name, but I should check that nothing else in those files needs them. The log strings, the `isReceivingData = false` and `_dataReceiving = false` resets in the receive callbacks, and the return values after each catch all stay as they are.

Other files that call `Utils._SYSTEM_LOG` from the same namespaces need the same treatment, so I will search the project for every remaining bare use. A test should show that the project builds cleanly. It should also show that forcing an exception in one path, for example a struct size mismatch or a failed connect, writes the same tagged message to the FenvoniaCommon system log as before.